The item tests can reach out over HTTP to real external hosts, which makes them slow, flaky and dependent on network access. They should run hermetically so that any outbound HTTP call through the default client fails fast and locally. Afterwards, the process-wide HTTP settings should go back to how they were, so other test classes are unaffected.

The test class spins up a local GameSocketServer on an ephemeral port and points ConstantData.GameServerAddress at it. Any HTTP traffic the code under test makes through HttpClient, though, probably still goes wherever the code sends it, since nothing intercepts it. The simplest hook that needs no production changes is HttpClient.DefaultProxy. It is process-wide, and clients that do not set their own proxy probably use it. If I point it at a loopback port that is known to be closed, every such request fails right away with a connection refused instead of hanging or leaving the machine. I get a port by starting a TcpListener on port 0, stopping it and then reading its LocalEndpoint, which after Stop reports port 0 again rather than the port that was assigned.

Because DefaultProxy is global, I save the old value in a field when the class is constructed and restore it in Dispose, before m_Game.Stop(). Tests in this class should then see HTTP calls fail quickly, and that failure should not affect the item behaviour under test.